When the first website or first social profile on a record has a null URL, the "has website" and "has Facebook" checks throw instead of answering. A missing URL should simply count as no website or no Facebook, so the record still displays or exports.

Two properties in IxnoZa.Model look only at the first entry of Website and SocialProfile. The website check dereferences Website[0].URL.Length. The Facebook check calls SocialProfile[0].URL.ToUpper().Contains("FACEBOOK"). Both guard against a null or empty list but not against a null URL, and the comments say outright that a null URL throws. Entries with no URL are probably common in real data, so one blank entry brings the whole property down.

I'll use null-conditional access in both places rather than a longer explicit null test. In the website check, URL?.Length > 0 is a lifted comparison and is false when URL is null. In the Facebook check, Contains on the null-conditional chain gives a nullable bool, so I compare it with == true. A null URL then falls through to whatever non-"True" result follows, and I update the comments to match. Tests should cover a null first URL, an empty string, and a mixed-case "facebook" URL in both properties.